When a label near the right or bottom edge of the image gets flipped to the other side of its point, it is placed only a few pixels left of or above the point. It still extends right and down from there, so it keeps running past the image edge and covers the point. Flipped labels should end just left of or above the point and stay fully inside the image.

SelectPosition returns a top-left corner. The normal case puts it PositionInterval right of and below the point. When the label would pass the bottom edge, the code subtracts only PositionInterval from Y, and it does the same for X when the label would pass the right edge. Because the corner is the top-left, the label then still spans its full width or height minus the interval past the point, toward the edge it was meant to avoid. With width 320, X=300 and a label 40 wide, X becomes 296, so the label still reaches 336. The fix is to also subtract contentSize.Width or contentSize.Height on each flipped axis. The label's far edge then sits PositionInterval before the point, giving 300-4-40 = 256 in the example. I am fixing this inside SelectPosition so callers keep their contract, and updating the doc comment, whose example currently states the wrong 296.

contentSize is a SizeF, so the results need an (int) cast. That truncates and may shift the label by up to a pixel. A label larger than the space on either side can still get a negative coordinate, and I am not handling that here. Tests should cover all four corner combinations and check that a flipped label lies within the image and does not overlap the point.